The data-access helpers get their OleDb factory by looking up the provider's registered name at runtime. Where that name is not registered, as in a test host or a minimal runtime setup, every read, write and dataset call fails before it reaches the database. This blocks automated tests, such as the new configuration and POP3 email tests, from saving and reading company data. The helpers should get a working OleDb connection whether or not the provider is registered by name, and behave as before everywhere else.

Every helper here (GetDatabase, both getDataReader overloads, executeNonQueryCommand and GEtDataset taking an OleDbCommand) builds a GenericDatabase from cDbGenerale.getDbConnectionString() and a factory returned by DbProviderFactories.GetFactory("System.Data.OleDb"). That call resolves the provider through a registration table keyed by invariant name. If the running process has no entry for "System.Data.OleDb", the lookup throws, and so does every database operation. The test process is probably in that situation, so the new email and configuration tests can't persist anything.

I could keep the string lookup and register the provider when the process starts, either in config or in code. But that pushes a setup duty onto every host, including each test project. This code is bound to OleDb regardless: it takes OleDbCommand parameters, and another file casts db.CreateConnection() to OleDbConnection. Name-based indirection buys nothing. I'll pass the provider's singleton, OleDbFactory.Instance, directly. Nothing new needs importing, because OleDbCommand is already used unqualified. Where the lookup already worked, it should return this same factory, so existing behaviour shouldn't change.

Another file has the same constructor call right before it prepares a parameterised insert, and it needs the same replacement. A project-wide search for GetFactory should catch any other copies. A test should run against a test host with no provider registration. It should open the database through these helpers, write a value, and read it back. Saving the company configuration and reading it again would probably exercise these paths, though the call chain through cDbCompany still needs checking.